In the Documentum cloud exporter adapters, some local variables and parameters break normal C# naming. One loop variable is PascalCase (VirtualVersion), and one parameter has an underscore prefix (_customoptions). This makes the code harder to read and inconsistent with the rest. These names should follow standard camelCase conventions, and behaviour must stay exactly the same.

In this adapter, the loop over the version feed names its variable VirtualVersion. Because of the capital letter it reads like a type or property, not a local. The stub getRenditionDocument takes a parameter called _customoptions. The underscore prefix is what the project uses for fields such as _document, so this name suggests a field. I plan to rename the loop variable to virtualVersion and the parameter to customOptions. The loop body still reads the ObjectId, yields a DocumentumAdapter with options.ExportSecurity, and walks repository.GetVirtualDocument as it does now.

The loop variable rename is local, so callers cannot see it. C# callers pass arguments by position unless they use named arguments. If anything calls getRenditionDocument with a named argument, it would need a look, but that is probably not the case. The sibling rendition adapter gets the same parameter rename so the two stay consistent. The method name getRenditionDocument keeps its lowercase start, because renaming it would touch callers. No new test is needed. A build plus the existing export tests should confirm that nothing changed.